Two behaviours of the remote TV application have no automated tests. First, the command-line options "/TRACE" and "-local": "/TRACE" should open the trace window and show trace output in it, and "-local" should switch device discovery off. Second, play control while watching live TV: pausing should turn on time-shift and hold the picture, jumping back or forward should stop at the ends of the recorded buffer, and stopping should return to live TV. Without tests, a regression in any of these could ship unnoticed. Both behaviours need tests.

The existing tests cover start-up messages, such as the one containing "DistanTV", and player sizing driven by commands like "VideoSetSize". Nothing checks what the "/TRACE" and "-local" arguments do. Nothing runs the pause and jump commands against a real player. I only need to add tests, and I can build them from the pieces the fixture already gives me: `Program`, `GetSimpleTvForm`, `EventPool.SendCmd`, `RemoteTvServerFixture.Pump` and `FindControl`.

For the command-line test, I set `DeviceDiscovery.GlobalInstance.CurrentDevice` to null first. Then I construct `Program` with both options and close the simple TV form it returns, so no player stays open. The trace window is its own top-level form, so I look for it in `Application.OpenForms` by its type, `TraceForm`. The test asserts three things: the window exists, `DeviceDiscovery.Allowed` equals `AllowedDevices.None`, and a line written through `PTrace.D1` with a format argument appears in the window's text once the pump has let it through. That last check proves trace output reaches the window formatted, not just that the window opened. The trace form has to be closed in a finally block so it does not leak into later tests.

For play control, I select a dedicated device on the fixture server and show a `SimpleTvForm`. I get the player from its `PlayControlPanel` and pump until it is running and idle. The first toggle-pause should set `Timeshift` and leave `PlayState` at Stop. The second toggle should resume to Run. I then sleep briefly, about 300 ms, so a buffer exists. It is probably much shorter than the jump distance.

The clamping edge cases are the point of this test. After a jump back, current must equal start. After a jump forward, current must be past start and within 50 of end. I use a tolerance rather than equality because the live end keeps moving while the test runs. Finally, "MediaPlayerStop" must clear `Timeshift` and leave the player running, which shows that stopping during time-shift goes back to live TV rather than halting playback. The form is closed in a finally block.